In the Game9 game class, the handler that runs when the stars particle effect finishes is called CrayonsCalcGame_ParticleSystemDone, a name apparently carried over from another game. Rename it to match the Game9 game so readers are not misled. Behaviour must stay the same.

In Game9, once the player gets an answer right, the code sets canClick to false, spawns the starsFX ParticleSystemCleaner and subscribes CrayonsCalcGame_ParticleSystemDone to its ParticleSystemDone event. The handler increments asked and checks it against toAsk. The logic works, but the prefix names a crayons calculation game and not this one, which suggests the handler was copied in from elsewhere. Game10 has a handler with the same name, so a search for it lands in more than one unrelated class. I'm renaming it to FindGoodBankGame_ParticleSystemDone, after this game's class, and updating the single subscription site.

This is a pure rename. Both the method and its subscriber live in this file, and the method is private, so nothing outside should reference it. Still, I'll search the project to confirm there are no other hookups or scene bindings by name. Game10 gets the matching cleanup. No behaviour changes, so a compile check plus playing one round through the particle callback is enough.